Across the administration dialogs, shared button and label texts such as Save, Cancel, Delete, Add, Help and Configuration are fetched from the common phrase table by bare numeric IDs like 0, 1, 2, 3, 31, 37 and 461. Nobody reading the code can tell which phrase a number stands for, and a wrong number gives a wrong label with no compiler error. The lookups should name the phrase they want, so intent is readable and mistakes are easier to catch. What users see on screen must not change.

In the mailbox dialog, InitializeFooterTemplate builds the footer HTML for the delete, save and cancel buttons. It calls CommonPhrases.GetText with 2, 0 and 1. The i18 dictionary gets a "Delete" entry from ID 2. It also gets a "DeleteAreYouSure" entry from ID 461, which String.Format fills with a double line break and two empty strings. The dialog template arguments pull the help title from ID 31 and an add label from ID 3. Several other dialogs and modal controls repeat the same pattern, using 0 for Save, 1 for Cancel and 2 for Delete, plus 37 for a configuration heading. This class's own texts go through EnterpriseMailboxesTextResources with IDs like 39 and 43, and those are out of scope here.

The trouble is readability and fragility. The comment "//tittle" next to 31 is the only hint at meaning, and it is misspelled. A typo such as 1 instead of 2 would put "Cancel" on a delete button, and nothing would flag it.

I plan to give CommonPhrases named members for the phrases in use: Save, Cancel, Delete, Add, Help, Configuration and DeleteAreYouSure. Each one holds the same numeric value the call sites pass today. Then I replace the literals at every call site. GetText keeps its signature and takes the same integer, so lookup behaviour does not change. Each named member must map to exactly the number it replaces. This matters most for DeleteAreYouSure: its text has placeholders, and the String.Format call here supplies three arguments. The same entry must still be used, with the same argument count.

I could wrap each phrase in its own helper method, such as GetSaveText. That would multiply methods for no gain and would break the uniform GetText call style the codebase already uses. Named integer members keep every call shaped exactly as before. They are the smaller, mechanical change. GetMultipleEntryText(languageID, 201) in a policy dialog also takes a bare number. That is a different accessor, so I leave it for now rather than widen the scope.

The other call sites have to move together: the policy dialogs, the usergroup dialog footer, and the two ModalDialog controls that set ExImageButton.Text. Some refer to the class by full namespace, so the new members need to be public on the same CommonPhrases type. Other files probably still pass these literals, and I need to search for every GetText call on CommonPhrases. I'll do that search rather than assume I've found them all.

A test should pin each named member to its expected text. For every supported language ID, GetText with the member should return the same string as GetText with the old number. For DeleteAreYouSure, formatting with the three arguments should still succeed and produce the same output as before, so no placeholder mismatch slips through.